Many source files in the Business layer carry `using` directives for namespaces they never reference. This clutters the headers, triggers IDE and analyzer warnings, and hides the files' real dependencies. The unused imports should go, with no change in behavior.

This file imports a long list of namespaces: Key, the Edit.Communication, Edit.KnittingData and Edit.WorkflowData namespaces, Table, Yarns, Business.Workflow, Business.Marker and KnittingElements.Rows. The code below the header probably references none of them. The same pattern shows up in sibling files such as the M1 importers and the grading and shape code, so I am handling them together as a cleanup pass rather than file by file. I am keeping every namespace that the code still resolves types from, for example PatternData, Pattern, Start, State, Tables, and the Debug namespace from Dalranix.Cps.DataBasics.

One thing needs checking: extension methods and attributes only resolve when their namespace is imported. That means "no type name appears" is not enough proof that an import is unused. I will trust the compiler and the IDE's unused-using analysis instead of my own reading. There is no runtime behavior to test. The project has to build cleanly, and the existing test suite should pass unchanged.